When the example program runs a scene and then exits, the app never goes through a proper quit. Quit-time behaviour, such as logging minutes played, therefore never fires. The GamePlay command also crashes on non-numeric arguments instead of printing usage. Valid runs should quit cleanly, and bad GamePlay arguments should show usage.

Today Main matches "GamePlay" whenever there are four args and calls int.Parse on the last three of them. Bad input throws instead of reaching the usage text. A level outside 1–15 gets through even though the usage message promises that range. Every valid branch returns 0 at once, so the engine is never told the player closed the app. Code hooked to quitting, like the game-time logging in GamePlayManager, probably never runs from the example. My plan is to put TryParse and the level bounds into the case guard, so failures fall through to default and return 1. Each valid case will break instead of returning, and one shared exit path calls Engine.Quit() and returns 0.

I don't check hero or mode ranges here; that may need a look. The menu tests should drive the quit path through Engine.Quit() rather than sending OnApplicationQuit by hand or calling logGameTime directly. A test should pin down two things. First, MinutesPlayed is not logged when quitting early. Second, the GreaterThanFour event appears after enough frames with the manager active at quit.